The helper that runs external printer commands leaks Process objects. When a command's output is not read, a chatty tool can fill the stdout pipe and hang forever waiting to exit. Printer commands should always finish and release their handles.

Both helpers call PrepareProcess and then hold a Process they never dispose. ExecuteWithResult reads StandardOutput to the end before WaitForExit, which is the right order. ExecuteWihtoutResult calls WaitForExit straight away. If PrepareProcess redirects stdout, which it probably does because the other helper reads from it, then a child that writes more than the pipe buffer holds blocks on write. Meanwhile we block on WaitForExit, and both sides deadlock. The fix is to drain StandardOutput before waiting, and to make each Process a using declaration so its handle is released on every path, including when the non-zero ExitCode throws.

I could read the output asynchronously instead, but draining it synchronously matches the other helper and is enough here. Stderr is worth checking too: if PrepareProcess also redirects it, it could still fill up. A test should run a command that writes a large amount of output through the no-result path. It should return with no hang, and it should still throw on a non-zero exit code.